Four helpers in Module1 carry a stray "2" suffix: IncrementListIterator2, GetMapNodeValue2, GetMapConstIteratorNode2 and IncrementMapIterator2. Nothing suggests another variant exists for the suffix to tell them apart from, so the names read as leftovers. They should be renamed to the plain names so callers and readers see what each helper does.

Each of these helpers is a thin pointer wrapper. IncrementListIterator2 casts a std.MapList.iterator* to a const_iterator*, calls IncrementMapListIterator and returns the same pointer. IncrementMapIterator2 does the same for std.akx through IncrementAkxIterator. GetMapNodeValue2 returns the node address plus 12 as a std.basic_string*. GetMapConstIteratorNode2 reads the node pointer stored 4 bytes into the const iterator. The "2" suffix adds no meaning. I only drop the suffix and leave the bodies, signatures and offsets exactly as they are, so behaviour cannot change.

Before renaming, I need to check the whole project for any existing method already called IncrementListIterator, GetMapNodeValue, GetMapConstIteratorNode or IncrementMapIterator. Module1 is partial, so such a method could sit in another part and cause a duplicate definition or an ambiguous overload. I also have to update every call site still using the old names, and there probably are some elsewhere in the class. A clean build is the real check here: it shows no references are left dangling and no names collide. Any existing tests that run map or list iteration should pass unchanged.